The helper that seeds a test row under an ID made the program's way lives privately inside the receipt tests. Other test classes also need to insert such rows. Without a shared helper they would each copy it. One helper that every test can call is wanted.

Today ReceiptTests has a private Add. It gets an ID from Functions.GetNewIDWithWhere, puts that ID in the key column, and adds column/value pairs as @P parameters. It then runs the INSERT through TestDb.Execute. Nothing about it is receipt-specific. The new master and report screens will probably want tests that seed lookup rows the same way. Keeping Add private would force each of those tests to keep its own copy. So I move it into the shared TestDb class as a public static method. Inside TestDb it calls Execute directly, and I add the System.Collections.Generic using for the parameter list.

The behaviour should stay exactly the same, including that pairs are read in steps of two. An odd-length argument list would still fail at index i + 1. ReceiptTests must drop its copy and call TestDb.Add everywhere. Its existing seeding then serves as the regression check that IDs and inserted rows come out as before.